Some local and parameter names in the end-of-round screen are misspelled or misleading. `submitcore` should read as the score submitted, and the coroutine parameters named `levelname` are really integer scene build indices. These names confuse readers and don't match the naming cleanup happening in the shooting and main menu scripts. Behaviour must stay exactly the same.

In the end-round flow, the score is cast to an int and stored in `submitcore`, which is a typo for "submitscore". That value is only used in the Debug.Log message about what gets submitted to Google Play. `ReLoadGameAfterWait` and `LoadMenuAfterWait` each take an `int levelname`. An int can't be a level name, and the shooting script passes `buildIndex + 1` into its own `LoadAfterWait`, so the honest name is `buildIndex`. Rename rather than delete the parameter: that keeps the signatures and any StartCoroutine call sites intact.

`ReLoadGameAfterWait` still loads "Level1" by string and ignores its argument. I'm not changing that here, because this is a rename-only pass. Both renames are local, so nothing else in the file refers to them. The log text and the int truncation stay the same. No test is needed beyond confirming it compiles and the round-end log prints the same values.